The raster view view models no longer build: the code assigns enum members that the current RasterImageControlDataKind and RasterImageBackgroundMode types do not define. The project needs to compile again, and raster views still need to initialise and render.

Today the RasterViewViewModel constructor sets PersistentControlDataKind to RasterImageControlDataKind.RasterImageIdentifiedInProject before calling InitRasterImage and applying the zoom. The image setup also assigns RasterImage.BackgroundMode = RasterImageBackgroundMode.BackgroundWhileRasterize. A second view model assigns rasterImage.BackgroundMode = RasterImageBackgroundMode.All. None of these members exist in the enums we build against, so each line is a compile error. I could map each one to some existing member that looks close, but I don't know what those members mean. A wrong guess would change rendering without anyone noticing.

Instead I'll comment out just these three assignments, each with a short note saying the enum has no such member, so they are easy to restore later. The properties then keep whatever defaults the raster image component gives them. What those defaults are still needs a look. The rest of the setup stays as it is: ShapeSymbolMode, the offsets and sizes, VisibleColumnData, and the call to InitRasterImage before ZoomValue, which the constructor comment depends on. A test should check that the solution builds, that constructing the view model still sets the zoom without errors, and that raster images still draw with an acceptable background.